In GetAccountStateForEventWithPreferences, the latest account state is looked up by the event's runtime class name. The Save*State methods store state under EventType.ToString(). Wherever those two names differ, the saved state is never found, and the method acts as if the account has no state. The lookup should use the same key the save path writes, so stored state is always found.

GetAccountStateForEventWithPreferences sets eventType to kafkaEvent.GetType().Name. It then evaluates kafkaEvent.EventType.ToString() as a bare statement and throws the result away. The AccountStates query filters on StateType == eventType. The existing comment says the Save*State methods write EventType.ToString(). So the read and write keys agree only when the class name and the enum name happen to match. Otherwise the query returns null and the code takes the accountState == null branch. The sibling method further down already keys its lookup on EventType.ToString(), and its comment even points out the inconsistency.

The simplest fix would be to repoint eventType itself. I won't do that, because the rest of the method probably still uses eventType for event rows and preference filters keyed by class name, and changing it could break those. Instead I'll keep the discarded expression in a new local, stateType, and use it only in the AccountStates filter. I'll also rewrite both comments to match: one now says state is keyed by EventType.ToString() while events and filters use the class name, and the other now reads "Like" rather than "Unlike". The other uses of eventType in this method still need a look to confirm they really want the class name.

A test should save state for an event whose class name differs from its EventType. It should check that this method returns the saved state rather than taking the null path. It should also check that filtering by class name still behaves the same.